The release-feed parser throws away feeds that are well-formed but say something odd, such as a minimum supported code above the offered release or a non-absolute download URL. These get treated exactly like broken feeds. Parsing should reject only fields that are missing or malformed, leaving judgement about the content to the code that uses the result.

Right now `ReleaseInfo.Parse` returns null for three kinds of `min_supported_code` problem: a non-number, a value that doesn't fit `TryGetInt32`, or a value above `code`. It also returns null when `url` isn't an absolute URI, because the installer reads its type from the URL's path. `PauseWindow.Parse` mixes format and meaning in the same way: it rejects two valid Unix times whenever `end <= start`. Both collapse "unreadable" and "readable but doesn't make sense" into one null.

I'll keep the type and range checks on `min_supported_code` and drop the comparison with `code`. I'll drop the `Uri.TryCreate` requirement and narrow the summary comment to match. The ordering check leaves `PauseWindow` in the same way. Callers that relied on those guarantees probably need to check them now. The installer path that derives the type from the URL still needs a look.

Tests should pin down several cases. A feed with a minimum above `code` parses with `Min` set. A relative URL parses. A string or fractional minimum still yields null. An absent or null minimum leaves `Min` null. A pause window with end at or before start now parses.